When the status box is resized with Scalable on, the description often doesn't start where the title ends. It overlaps the title or leaves a gap, because its position uses the title's height from the previous font size. After any resize, the description should begin directly under the title as measured in its new font.

The resize layout in StatusBox first scales the fonts and disposes fnTemp. It then places lblTitle at the top left and positions txtDesc below it. Only after that does it toggle lblTitle.AutoSize on and off to measure the title's height in the new font and fix that height. So txtDesc is placed, probably from lblTitle's height or bottom, while the label still has the height left over from the old font. The mismatch only corrects itself on a later resize, if at all.

The fix is to move the AutoSize measurement so it runs before the title and description are positioned. The later step that stretches lblTitle and txtDesc to ClientRectangle.Width can stay where it is. txtDesc.Height is still computed from the now-correct txtDesc.Top, so the description fills the rest of the client area. I'm not adding a separate measuring call because AutoSize already does the measuring. I'll update the comment to say the measurement happens before placement. A test should set Scalable, resize to a different size (such as 320 by 80), and assert that Desc.Top equals Title.Bottom.